Message tables are shared across every instance of this message-file class. Loading one file wipes out or replaces the table used by all the others. Looking up a message can also crash with an overflow. Each instance should keep its own table, and a failed checksum should fall back to the original text.

Right now _messages is static. Every constructor replaces the one shared dictionary, and every Load clears it for all instances. So two objects pointing at different files end up reading whichever file loaded last. Making the field an instance member gives each object its own table, and Load then clears only its own data. I still need to check whether any static method or helper in the class touches _messages. If one does, it stops compiling and has to become an instance method.

The lookup computes CheckSum(strMessage) as a uint and then casts it to int for the key. CheckSum can throw OverflowException, probably from checked arithmetic on long strings. I could rewrite CheckSum to be unchecked. But that would not change the key values, since unchecked arithmetic gives the same results wherever checked arithmetic does not throw, so existing files would still match. Catching the exception at the call site and returning strMessage untouched keeps the keys as they are and degrades gracefully. The tests should cover two instances loaded with different files, each returning its own translation. They should also check that a string which overflows the checksum comes back unchanged instead of throwing.